The playback panel controls crash when they are used on a panel that isn't playing anything. Jumping to a time, and raising or lowering contrast or brightness, all look up the panel's playback entry and parse its preview id as an integer. When the entry is idle, that id is empty, so the parse throws instead of the action doing nothing. These controls should be safe to press at any time. On an idle panel they should simply have no effect, and they should keep working as they do now on panels that are actually playing.

Each of these handlers walks InitializaClientPara.PlayBackItem and picks the entry whose PvID matches pl.Name. It then calls the matching Altato_Client_Para routine with int.Parse(item.Previewid): Altato_JumpTo, Altato_IncreaseContrast, Altato_ReduceContrast, Altato_IncreaseBright or Altato_ReduceBright. The comments on the contrast and brightness handlers say it outright: the panel must be playing, and an empty Previewid makes int.Parse throw. An idle panel's entry has an empty Previewid, so pressing any of these controls on it raises a format exception. The jump handler has the same exposure inside its short-circuited condition.

The smallest correct fix is to treat an empty Previewid as "not playing" and skip that entry. I'll add item.Previewid != "" next to the PvID comparison. In the jump handler it goes inside the existing && chain, ahead of the int.Parse call, so short-circuiting stops the parse and the SDK call from ever running. In the four adjustment handlers it goes into the if condition, so the body that parses and calls the SDK is skipped. I'm choosing this over int.TryParse or a try/catch because the empty string is the one known idle marker. A guard next to the existing name match keeps every handler in the same shape.

Edge cases: a null Previewid would pass the != "" check and still reach int.Parse. I think idle entries use an empty string rather than null, but how the items get initialized still needs a look. Non-numeric, non-empty values would also still throw, and that is outside this change. The comments on the four adjustment handlers need rewriting to say idle entries are skipped, since the old text describes the missing check.

Tests should cover three things. First, an idle panel, meaning a matching PvID with an empty Previewid, should not throw for jump, contrast up/down or brightness up/down, and no SDK call should be made. Second, a playing panel with a numeric Previewid should still reach the SDK with the parsed id. Third, entries for other panels should still be ignored.